In the ATSIICore namespace, the helpers that build overprint and gray-balance target colors store the result of TargetColor.CreateOverprint and TargetColor.CreateGrayBalance in a local variable named tc and then return that variable on the next line. The variable does nothing. It adds noise and will probably trigger "inline temporary" style warnings. I want these methods to return the factory result directly, with exactly the same behaviour. The point is to keep this color-upload code easy to read as part of a wider cleanup.

Two private helpers in this class end the same way. One computes a combined ColorData through ColorUtility.GetCombinedColor and derives an EDensityResponse from it with ColorLibIIIEx.DetermineDensityResponse. It then calls TargetColor.CreateOverprint, which takes the group name from the ColorKey and each component's name, group name, ColorData and DensityResponse. The other calls TargetColor.CreateGrayBalance, which also takes the tint percentages from the TPatchSignature and the StandardType of each of the three components. Both methods assign the factory result to a local tc and return it right away. Nothing reads or changes tc in between, so the local carries no meaning.

The fix is to return the factory call's result directly. I considered keeping the local and only renaming it to something more descriptive. A descriptive name would help if the value were logged or inspected, but here it is returned immediately and the method's own purpose already names it. Inlining is the smaller and clearer change. I also considered pulling the two long argument lists into a shared helper. The two factories take different parameters, though: the gray-balance one needs three components with tints and standard types. Merging them would widen the change beyond a pure cleanup, so I am leaving that alone.

There are no real edge cases. The expression is evaluated exactly as before, and the argument lists stay identical. Argument order matters most, since ITintPercent1 through ITintPercent3 line up with tc1 through tc3 and are easy to transpose. Any exception from the factory still propagates the same way. Other methods in this file, and probably other files in the wider cleanup, follow the same assign-then-return pattern and probably deserve the same treatment. Nothing outside these bodies has to change, because the signatures and return types stay the same.

The NUnit fixture nested in this class is the natural place to check the change. The existing tests that exercise overprint and gray-balance target generation should pass unchanged. If nothing covers them yet, a test should check that the returned TargetColor carries the expected group name, combined density response, and component data and tints in their original order.